The "fields" and "upload" commands in the upload-action host each build the builtin and custom field definitions with their own copy of the same four steps. The only difference is that "fields" prints what the plug-in returns from each call, and "upload" throws it away. Because there are two copies, a fix to how fields are defined, or to the order the calls run in, can land in one command and not the other. Then "fields" might show a different set of fields than "upload" actually sends. Both commands should build their definitions in exactly the same way.

Today the "fields" case makes a FieldSetDefinition named "Upload" and passes it to GetBuiltinUploadFields. It then makes a "Custom" definition that shares the same Templates and passes it to GetCustomUploadFields, along with a field set built from the top-level field_values. Each result goes through Describe and is written to output. The "upload" case repeats those same calls with the results ignored, and then builds a full field set from the same two definitions for UploadDocument. The two copies match now, but only by hand. This command exists so that what "fields" reports can be trusted to describe what "upload" does, so the shared sequence should live in one place.

I plan to write a local function inside the method that takes a TextWriter for the report and returns both definitions as a tuple. It can capture upload, context, connection_settings, action_settings and field_values from the enclosing scope, so the writer is its only parameter. "fields" passes output and gets the two Describe lines it prints today. "upload" passes TextWriter.Null, which keeps its output unchanged. Describe still gets called there, which I expect is harmless, but that is worth a quick check. I could have used a bool flag, but a writer keeps the call site short and keeps the reporting code in a single form. A separate private method would need every captured value passed in, and it isn't used outside this switch.

Edge case: the custom fields are still built from TopLevel(field_values), while the upload field set still uses the full field_values, so that difference stays as it is. A test should run "fields" and check that both report lines and the definitions print as before. It should also run "upload" and check that its output starts with the UploadDocument line, with no extra Get… lines.